The UEIP report importer crashes with a null reference when the device manager exists but has no current device. It reads the selected item's name before any check on the current device. It should fall back to an empty report name instead of throwing.

UEIPReportImporter returns early only when _currentDeviceModel or _deviceManager is null. The next statement then reads _deviceManager.CurrentDevice.SelectedItem directly. If CurrentDevice is null, that read throws before the code reaches the later line that checks CurrentDevice against null and falls back to its Name. The existing comment even admits this ordering problem. The later check shows that a null CurrentDevice is an expected state, so the first read is the bug.

I could add CurrentDevice to the early-return guard. That would skip the import entirely, though, and the later fallback suggests the rest of the method may still have work to do. So I am only making the name read check CurrentDevice first and yield string.Empty otherwise. The existing fallback then leaves the name empty, because its own null check fails. A test should run the importer with a non-null device manager whose CurrentDevice is null and assert that no exception escapes.